The tap-handling script is hard to read and easy to break. The field that holds the current tap mode is called `value`, which looks like a property setter's keyword. Two locals, `screenpos` and `screenPos`, differ only by case. A variable named `radius` actually holds a scale. There are also leftover copies of rays, needless `ToString()` calls on strings, a ray that is computed and then thrown away, and unused temporaries. These should be cleaned up without changing gameplay, so the next person editing tap placement can follow it.

Today the script keeps its tap mode in a field called `value`. `OnGUI` draws the trap, tower or claim button from it, `swichButtonState` cycles it claim → tower → trap → claim, and the tap handler uses it to choose between `placeTrap`, `placeMosque` and `placeMarkerBall`. In C#, `value` reads like the implicit setter parameter, so a reader has to stop and check that it is really a field. I want to rename it to `tapMode` everywhere it is used, including the initialisation to `claim` during setup. Nothing else about how it is read or assigned should change.

The placement methods all take a `Vector2 checreenpos` and build the same ray. Each one does `new Ray()`, then assigns `ScreenPointToRay` over it. `placeMosque` and `placeMarkerBall` also copy the ray into `tmpray`, change the copy's origin, and copy it back. `Ray` is a struct, so I can declare it straight from `ScreenPointToRay` and set `ray.origin` directly. The result is the same: the tap direction is kept, and the origin is the camera position, raised by `heigtAdder` in the mosque case. I'll rename the parameter to `screenPos`. In the tap handler, the y-flipped copy is currently `screenpos`, which differs from `screenPos` only by case. That invites exactly the mistake of passing the wrong one to a placement method. I'll call it `guiPos`, since it is only used for the `Contains` checks against `rectTrap`, `rectJoystick1` and the other GUI rectangles. The placement calls keep receiving the unflipped `screenPos`.

Several spots compute `14.6f * SphereCollider.radius` into a local called `radius` and use it for `localScale`. The value is a scale, not a radius, so `extentScale` says what it is. That covers the mosque, trap, marker and halving paths, and the arithmetic is untouched. In the hallucination coroutine, the spawned spider figure is held in a variable called `sphere`. I'll name it `spiderFigure`, including the final `Destroy`. The `Rigidbody t` in both explosion loops becomes `body`, and `buildMosque(Vector3 t)` becomes `position`.

Then there is dead or redundant code. `hit.transform.tag` and `.name` are already strings, so `ToString()` adds nothing. The same pattern appears in the menu cylinder script, and I'd clear it there too for consistency. In the click handler, `rayb` is assigned from `clickPosition` and immediately overwritten from `mousePos`. `ScreenPointToRay` has no side effects, so the first line can go. The later assignment from `mousePos` is the one that takes effect, and it stays as it is. `multiExplosion` stores the instantiated explosion in a local it never uses, so I'll call `Instantiate` without keeping the result. The spawn itself must remain. `displayEnemyName` can assign `getName(s)` straight to `strMessage`, and the `(Vector2)` cast on `touch.position` is redundant.

The edge cases to watch are the ones where a rename could quietly change meaning. The terrain override must still turn `u` into `"terrain"` when the hit object is named "Terrain". An untagged hit must still leave the key empty so no case matches. Every `placeX` call must get the bottom-origin position, not the flipped one.

Since this is meant to be behaviour-preserving, a test should pin down the following. Repeated button presses cycle the mode claim → tower → trap → claim. A tap inside a GUI rectangle places nothing. The mosque ray's origin equals the camera position plus `heigtAdder` on y, while its direction is unchanged. The marker sphere's scale is 14.6 times the collider radius on every axis; for example, a radius of 21 gives 306.6.